The shared text-holder type in the visuelembase namespace has been renamed, and its text member has changed name as well. This control still declares, creates and deep-copies its TextProperties field with the old type, so it no longer builds against the base library. The control should use the current type again, with initialisation and cloning working as before. Every control that embeds element texts has to move together, because one stale reference breaks the build of the whole generated visualisation assembly.

Right now this control declares TextProperties as visuelembase.TextBuffer and creates it in the init path with a GlobalContext. The copy constructor deep-copies it through __getDeepCopy and casts the result with a bare TextBuffer. That short name probably resolves through a using directive or another lookup that still needs a look. The base type is now ElementTexts, so all three places refer to a type that no longer exists.

I'll switch the field declaration and the constructor call to the fully qualified ElementTexts. For the cast in the copy path I'll write visuelembase.ElementTexts. That resolves from within the visuelemswincontrols namespace because the two are sibling namespaces under __Generated, and it no longer depends on whatever made the old bare name work. Nothing else in these hunks changes: BorderWidthOverride still starts at -1, and AnimationInstance is still shared, not deep-copied. Elsewhere the text member is now Caption, not Text, so any code here that reads TextProperties.Text would also need updating. I should search this file for that.

The same rename has to happen in the sibling controls: TextData in the table cell code, SourceElement and tooltipInfo in the special controls, CaptionInfo in the visuelems element, and textHolder together with GetTextBuffer. A test should build a fresh instance and check that TextProperties is a non-null ElementTexts. It should also copy an instance and check that the copy's TextProperties is a separate object carrying the same caption, so a cast mismatch would fail at runtime as well as at compile time.